Capacities and energies written as text through GetRateStr come out in the base unit (Ah, Wh), even when the user has chosen another capacity, energy or specific unit. Reports should show these numbers in the user's chosen unit, per gram when the test has a battery mass, so they match the rest of the display.

Today GetRateStr only formats the result of GetRate to three decimals. From the lines I can see, GetRate divides by the mass from GetMass when it is above zero and otherwise returns the value as is. I see no unit conversion there, so a base-unit value probably reaches the text unconverted. Other callers are being moved to pass values already converted with _sysUnit into GetRate. GetRateStr, however, receives base-unit values, so it has to convert them itself. I do not want to make GetRate convert, because those callers would then convert twice.

So GetRateStr computes the per-gram value when mass is above zero and passes it through sysUnit.ToDisplayValue. It uses UT_CAP_RATE or UT_ENG_RATE when there is a mass, and UT_CAP or UT_ENG when there is none. The method signature has nothing that says capacity or energy, so I use addUnit for that, since callers pass it true for capacities. That is fragile, so I document it. bUnitUseMa stays unused. A test should export with, say, mAh and a known mass and check the scaled number, then repeat with no mass.